Temporary source overrides behave backwards when nested. SourceName always resolves to the first name pushed, so an inner override is silently ignored while an outer one is active. The most recently pushed name should take effect and stay in effect until it is removed, so nested redirections query the intended table.

Today SourceName returns tempSourceName[0] whenever the static list is non-empty, and otherwise falls back to origSourceName ("lic_pro"). Because the list is static, every instance shares it. With several overrides stacked, entry 0 is the outermost one, so anything pushed later has no effect until the list drains completely. One of the other model classes says its ResetSource removes the last entry, and this one probably does the same. That makes the list a stack whose top is never read. The right fix is to read the top, tempSourceName[Count - 1], not to change how entries are pushed or popped. The Count > 0 guard still protects the empty case, and SQLSafeSourceName follows automatically.

The same pattern exists in the other model classes, so they all need the identical change and their doc comments corrected. A test should push two names and check that the second is used. It should then reset once and check that the first is back, and reset again to confirm the fallback to origSourceName.